The dialog tests (the loco list, new loco and serial config dialogs) close each dialog by setting its DialogResult directly. That skips the form's OK and Cancel buttons, so a missing default button or broken button wiring goes unnoticed. The tests should close dialogs the way a user does, through the dialog's accept and cancel buttons.

Inside each OnDialog callback, the test fills in fields and then assigns DialogResult.OK or DialogResult.Cancel on the form. That ends the modal loop, but it skips everything the real buttons do. Any Click handler on the OK button that validates or copies values out of the controls never runs. A form whose AcceptButton or CancelButton is unassigned, or whose buttons lack a DialogResult, still passes. The asserts after the click, such as the values in _shown or mLocName staying "BR 218 x2" after a cancel, then prove less than they seem to.

I'll replace each assignment with AcceptButton.PerformClick() or CancelButton.PerformClick(). This goes through the form's own Enter/Escape wiring instead of naming a specific button control, so the tests don't depend on designer names. If a dialog has no AcceptButton, the test now fails with a null reference, which is the signal I want. PerformClick only fires when the button can be selected, so it probably relies on the dialog being visible and enabled by the time the callback runs, and I should confirm that OnDialog calls it at that point. I'll make the same change in the serial config tests. The existing asserts stay as they are and now also cover the button path.